Several methods in the download form have names that say something different from what they do, which makes the code hard to follow and the designer wiring hard to trust. `StartDownloads` starts no downloads; it assigns the default format to pending items. `OnFormLoad` is really the preset combo's selection handler. `QueueConversionItem` builds sample tags. `DV_SetDirectoryForSelectedItems` sets one item's output folder. The methods should be renamed to match their behaviour, and every event hookup and call site should be updated to match, without changing runtime behaviour.

In this file, `StartDownloads` is called when the category changes in FreeYouTubeDownload mode and when a preset is picked in category 0. It does not start anything. It collects a list of items, reads `DefaultFormatIndex` from the provider, logs it, and calls `AssignPresetToItems`. `OnFormLoad` returns early if `isInitialized` is set, otherwise applies conversion presets and stores the preset index. Another file subscribes it to `presetComboBox.SelectedIndexChanged`, detaching and reattaching it around `SetPresetComboItems`. `QueueConversionItem` builds a `ConversionInfo` with a sample title, album and artist. `DV_SetDirectoryForSelectedItems` takes a single `DliItem` and a folder, and its doc comment says it sets the folder of one not-yet-downloaded item.

The problem is only naming, but it is misleading. Anyone reading "StartDownloads" in a preset-change path would assume a download kicks off. So I rename them: `ApplyDefaultFormatToItems`, `OnPresetChanged`, `CreateSampleTags` and `SetItemOutputFolder`. I also update the debug log strings that embed the old names, so log output matches the new names. I am keeping the bodies identical. Cleaning up logic at the same time would mix a behaviour change into a rename and make the review harder.

This is part of a wider pass over the form. The designer file rebinds `menuConvert.Click` to `CreateSampleTags`. The preset-loading code swaps `OnFormLoad` for `OnPresetChanged` in both the `-=` and `+=` lines. The partial that defines `DV_SetDirectoryForSelectedItems` renames it too. Other handlers get renamed in the same pass, such as `BrowseOutputFolder` to `PasteLinks` and the timer's `OnFormLoad2` to `OnRefreshTimerTick`. The risky edge is the event wiring: the `-=` and `+=` must name the same method, or the handler is attached twice or never removed. I still need to search the whole project for any leftover reference to the old names, including reflection or string-based lookups, which the compiler would not catch.

For verification, the build must succeed with no missing-symbol errors. A test or manual check should confirm a few things. Changing the preset in category 0 still stores `DefaultFormatIndex` and reassigns formats to items. Repopulating the preset combo does not fire the handler. The convert menu item still produces the sample tag info.